The evaluator has its own private data provider for designs under evaluation, and it duplicates the in-service rule already held by SolutionDataProvider. The rule is: a mapped facility whose variable is exactly 1 is in service. I want a single source for that rule so evaluation during the run and reading of final solutions can never disagree.

Right now Evaluator.Evaluate wraps each MDesign in a nested private DesignDataProvider. Its IsFacilityInService looks up the facility's variable index through the RencatJegaProblem and returns true only when the index is non-negative and the design's variable equals 1. SolutionDataProvider does the same thing for an MSolution. The two copies agree today, but any later change to one, such as tolerance on the value or a change to how unmapped facilities are handled, would let costs and burdens computed during the search drift from the ones reported for the final solutions. The nested class even says in its summary that it is meant to behave "as SolutionDataProvider".

I'll give SolutionDataProvider a second constructor that takes an MDesign. Both constructors will store a Func(Of ULong, Double) bound to the object's GetVariable, and the rule will call through that delegate. I'm using a delegate because I can't assume MSolution and MDesign share an interface that exposes GetVariable, and wrapping the design in a solution would mean extra allocation. Evaluate then builds a SolutionDataProvider directly, and the nested class goes away. The edge cases are the same for both constructors. A negative index must short-circuit before CULng, and values like 0.999 count as out of service. A test should run both construction paths with the same variable values and unmapped facilities and check that the answers match.